Constructing SharedParameterService with only a document leaves the shared parameter file name empty. The resolved path then ends at the plugin's parameter folder, and creating the shared parameter file fails. Removing a shared parameter whose definition is not bound in the current document also throws. Both should just work: by default use the parameter file shipped with the plugin, and treat an unbound definition as having nothing to remove.

Right now the constructor defaults shareParamFileName to an empty string. The full path is built by joining the assembly directory, the fixed subfolder 商船造价行业算量插件核心参数, and ShareParamFileName. With an empty name the path stops at that folder, so File.Exists returns false and File.Create fails on a directory path. The plugin ships a file named 商船造价参数.txt in that folder, so I'll make that the default name and update the comment. I'll keep the empty-name path as is rather than add a special branch for it; callers that pass a name are unaffected. Probably some callers rely on the default, and those still need a look to confirm they expect this file.

In RemoveShareParam, the result of ParameterBindings.get_Item(definition) is cast to ElementBinding and its Categories are looped over right away. For an unbound definition that is null, and the loop throws. There is nothing to remove in that case, so I'll return early when the binding is null. Tests should check that a document-only construction resolves to an existing file inside the parameter folder, and that removing an unbound definition leaves the document unchanged without throwing.